The job tests check hits, damage numbers, kill credit and respawn, but they say nothing about the camera. A landed swing should visibly kick the camera. While the player is dead the camera should pull back, and after respawn it should follow the player closely again at its normal offset. None of this is checked today, so a regression in camera feedback would go unnoticed. The respawn test also shortens the respawn delay artificially, so it never sees the dead period as a player would. The tests should cover all three camera behaviours at the normal respawn timing.

The hit test calls the shared `Swing(w)` helper and then checks that the bot lost between 12 and 16 health. The respawn test saves `GameData.respawnTime` and sets it to 0.1 seconds inside a try/finally. It kills `me` with `DoDamage(150f, 20, bot)`, checks the kill credit and scoreboard, advances 170 frames, and then checks that the player is alive, at full health, shielded and on a spawn position. Neither test looks at `CameraController.instance`, so camera feedback is not tested at all.

For the hit, I need to look at the camera in the middle of the swing, which the helper does not allow. So I inline the input: "down 1 1080 160", "move 1 1080 260", "up 1". I step two frames and assert that the camera has moved more than 0.05 away from where it would sit when simply following, which is `Me.transform.position + offset`. Then I step six more frames before the damage check. I think `Swing` probably does the same input and the same eight frames in total, but I should confirm that so the health window still applies. I only need to assert a deviation, not a direction or amplitude, so the test does not depend on the exact shape of the shake.

For death, I drop the `respawnTime` override and the try/finally. A 0.1 second respawn leaves no dead window in which to watch the zoom-out. After the kill, I step 140 frames, assert the player is still dead, and assert that the camera's y is more than 1 above `offset.y`. Then I step 180 more frames and run the existing respawn assertions. Finally I check that the camera is within 0.01 of `me.transform.position + offset`, which means it has settled back to following at normal zoom.

The frame counts only work if the default respawn time falls between about 140 and 320 frames at the harness's frame rate. I need to check the default value and the step size, because a shorter default would fail the still-dead assertion. The 0.01 tolerance also assumes that any camera smoothing has fully converged within those 180 frames. If the zoom-in eases slowly, the tolerance or the frame count may need adjusting. The shielded spawn itself does not involve a hit, so no shake should be running when the final check happens.

The tests should pin down three things: the camera kicks when a swing lands, the camera is zoomed out while the player is dead, and the camera tracks the player to within 0.01 after respawn. The existing assertions on damage range, the damage-number popup, kill credit, the "Ann" scoreboard entry and respawn state all stay as they are.